The form class in SmapiTest1 has property setters for controls such as Label1, Label2, Label3, LblStatus, Volume1, Volume2, TextBox1 and ListBox1. Each setter wraps its backing-field assignment in a pair of empty null checks, one before the assignment and one after. These blocks do nothing, add noise to every setter and suggest event wiring that never happens. The setters should be reduced to a plain assignment, so the form code is easier to read and review. Behavior must stay exactly the same.

Right now each of these synchronized setters checks whether the backing field, for example _Label1, _LblStatus or _ListBox1, is non-null. If it is, it runs an empty block. Then it assigns value and does the same empty check again. Neither branch has a body, so the only effect of the setter is the assignment. The pattern looks like the usual spot where event handlers get detached from the old control and attached to the new one. For these controls, though, nothing is hooked up, so the checks are pure leftover scaffolding.

I'll strip both empty if-blocks from each affected setter and keep the single `this._X = value` assignment. I'll leave the MethodImpl(MethodImplOptions.Synchronized) attribute and the getters alone, so locking behavior and reads do not change. I could swap these for auto-properties, but that would change the attribute placement and possibly how designer-generated code or WithEvents-style access reaches the fields. Keeping the explicit backing fields is the smaller and safer edit.

The edge case is any setter whose blocks are not empty. Those are probably the controls with real handler wiring, such as buttons or timers in the skipped regions around Volume1 and between Volume1 and TextBox1. Those must keep their add/remove logic untouched, so I'll check each setter's body before editing it. Since the null checks have no side effects, removing them cannot change behavior, so nothing else in the project should need to change. A quick sanity test is enough: build the project, open the form, and confirm the designer still assigns these controls. Labels and the status text should still update through the properties, and the list box and text box should still work as before.